The code that types text into the emulated screen converts the cursor's pixel coordinates to integers every time it works out a grid cell or stores the cursor position. The same wrapped expression appears dozens of times across the typing, erasing, output and "READY." routines in several forms. That makes the grid indexing hard to read and hides the simple rule: a cell is the pixel position divided by 14 or 15, minus 2. The indexing should read plainly and behave exactly as it does now, with both grids kept in step.

Every place that writes into `screenarray` and `colorarray` computes its index as `(Convert.ToInt32(textx) / 14) - 2` for the column and `(Convert.ToInt32(texty) / 15) - 2` for the row. This happens in the per-keystroke typing loops, the backspace loops that blank a cell with a space, the loops that record program output, and the loops that record "READY.". The end of each routine also sets `hindex` and `vindex` through `Convert.ToInt32`. The same pattern repeats in several other forms that share this screen model.

The cursor coordinates are probably already whole-number ints. They are advanced by 14 and 15 and reset from `starttextx`, and they are passed directly to `FillRectangle` and `PointF`. If so, `Convert.ToInt32` does nothing and only adds noise. I want to check the declarations of `textx`, `texty`, `hindex` and `vindex` before I rely on that. Once the wrapper is gone, `textx / 14 - 2` must be an integer to serve as an array index. If the fields turn out to be float, the compiler will reject the plain expression, and they would have to become int first. There is a behavioural point here too: `Convert.ToInt32` on a float rounds, while a cast truncates. That difference only matters for fractional positions, and nothing in these routines ever produces one.

I prefer dropping the conversion outright over pulling it into a local or a helper that maps pixels to cells. The helper would be the obvious alternative given how often the expression repeats. But the stated need is readability without any change in behaviour. A bare `textx / 14 - 2` is short enough to read inline, and it matches the comments, which already describe the mapping that way. I also drop the extra parentheses, because division binds tighter than subtraction and the meaning stays the same. I reword the comment above `hindex`/`vindex` so it no longer claims the code converts the position to whole numbers.

On edge cases, integer division truncates toward zero, so the boundaries stay where the comments place them. `textx` 28 gives column 0, 42 gives column 1, and 56 with `texty` 45 gives column 2, row 1. Anything left of 28 or above 30 gives an index of -1 or less and throws `IndexOutOfRangeException`, as before. A very negative position still produces a negative index rather than wrapping. The backspace loops write the cell at the current `textx` before stepping back 14, and that order is unchanged. The typing loops write the character and the colour at the same index and then advance by 14, so the two grids stay aligned.

The same substitution has to go into every form that copies this typing logic. The index expressions and the `hindex`/`vindex` assignments there use the identical wrapper, sometimes without the outer parentheses. Changing only some of them would leave the codebase inconsistent, and I should search for any remaining `Convert.ToInt32(textx)` or `Convert.ToInt32(texty)` afterwards. Other code that reads `hindex` and `vindex` should keep working as long as those fields are ints.

A test should fix the pixel-to-cell mapping at the known points: 28 maps to column 0, 42 to column 1, 56 to column 2, and `texty` 45 to row 1. It should also check that a position left of 28 or above 30 still throws. After a full run of a typing routine, it should assert that each character and its colour string sit at the same index in both grids. Erased cells should hold a space in both, and `hindex`/`vindex` should equal the final cursor pixel position.